On the unit monitor view, pressing the mouse on a unit does nothing. It does not select the unit, and right-clicking does not bring up the unit menu, so the unit cannot be located or commanded from there. The host's "show data package" toggle is also ignored. Turning it on should send the units' packets to the host's output and open a data window for each used entrance unit. Turning it off should close those windows again. Without this, operators cannot select units or inspect their traffic from the monitor.

Right now unitMonitorDraw_MouseDown has an empty body and Form1_IsShowDataPackageChanged does nothing with its flag. On the mouse side, I convert the click through GetUnitLocation into a grid point. I then ask Scr for both the UnitData and the owning player, passing row as p.Y and column as p.X. If either lookup comes back null (the click missed any cell), I return early and leave the current selection untouched. Otherwise the clicked unit and player replace the contents of selectedUnit and selectedPlayer, so the selection is a single entry, and I draw the selection edge on the monitor. The popup only opens on a right click and only if player.IsUsed, because commanding an unused unit makes no sense. Its position comes from PointToScreen on the event location. GetSelectedUnit and GetPlayerBySelectedUnit currently return null, so they also need to map a cell to a player.

For the data-package flag, I push the value and Scr.Players into pCommand, since the host's output path needs them. Then I walk the entrance players, keying each MonitorDataForm by IP. A window opens only when the flag is on, the player is used, and no window exists yet for that IP. That avoids duplicates when the event fires twice. Each form removes itself from monitorDataForms in FormClosed. That way a window the user closes by hand can be reopened later, and turning the flag off only has to call Close and does not remove the entry itself.

A test should check several things. Clicking the entrance cell selects exactly that unit and its player. Clicking outside the grid changes nothing. Toggling the flag on opens one window per used entrance, captioned with its IP. Toggling it on again adds no second window. Toggling it off closes every window and leaves the dictionary empty.